The menu scene the UI tests build in code (the UI root with its states, dialogs, top bar and buttons, plus the menu camera, configs and scene controller) lives only inside the UI test class, in private helpers. A standalone program that drives the game as a player would now needs exactly the same scene, and copying the construction would let the two drift apart. The scene should be buildable from one shared place that both the tests and the program use, with the existing UI tests keeping their current behaviour.

Today UITests builds everything itself. Private static helpers (Add, Hidden, Button, Widget, Adder) create GameObjects under a parent. An instance NewDialog hangs each dialog off the test's root field, with a "Container" Animation holding a "DialogIn" clip. BuildUI creates a switched-off "UIRoot" with UIStateManager and UIEventManager, adds the test's FunctionLog, fills in the top bar, the state screens, the achievement list and every dialog, then switches the root on. BuildMenuScene loads the tables with DataLoader.LoadDatas, calls BuildUI, adds XGameConfigs, and wires a hidden MenuCamera with TBOrbit, a fade shader and a two-point camera path. It then adds SceneMainMenu.

The need is reuse. The new runner program that touches buttons and runs frames must stand on the same menu scene the tests check. If its scene is a second hand-written copy, a test passing says little about what the program shows. So the construction moves out of the test class into a static builder that both call. The builder owns the helpers, a BuildUI that returns the UIStateManager, and a Build that returns the CameraMove for the whole scene.

I considered putting the helpers on the GameTest base class, since that is where the test code already lives. That does not help, because the program is not a test. A plain static class with no test dependencies is the one shape both can reach. NewDialog used the instance field root, so it has to take the root as a parameter. Add becomes public because MenuCameraIgnoresDragsOnTheUI still creates its own extra objects, "NGUICamera" and "UIButton", and it should use the same helper. FunctionLog is test-only instrumentation, so it stays in the test and is attached after the builder returns.

That attachment order is one edge to watch. Before, FunctionLog went onto the root while it was still switched off. Now the root is already active when the test adds it, so its Awake probably runs at once instead of during activation. I need to check that FunctionLog does not depend on being present before the states wake. The second edge is that Build returns only the CameraMove. The test recovers the manager through Singleton<UIStateManager>.Instance and takes root from its gameObject. That relies on the singleton being registered by the time Build returns, which I still need to confirm in UIStateManager.

The shared version also covers more than the old test did. It builds the car shop through its own routine rather than a bare UICarShopState, and it adds the pieces the program needs around the menu. It probably sets up the downloader, sound and music as well. The UI tests will now run against that fuller scene, so I need to look at whether any of them assumed the sparser one, for instance by counting children or expecting an empty shop.

For tests, the existing UITests cases are the check. They should pass unchanged with their setup now going through the builder. The drag test in particular should still show that a drag turns the orbit in the car view, and that a UI-layer collider under the touch holds it back. That confirms Build wires the camera path, the TBOrbit target and the fade shader as before. A quick check that Find still resolves the state and dialog paths under the root the singleton hands back would also catch a mismatch between the manager and the root.